Exchange rates only refresh when the user asks for it, so on opening the app they see whatever was stored last time, which can be stale. The app should try to update rates on its own as soon as it starts, and report the outcome with the usual toast, even when that first fetch fails. Later manual refreshes, including the trend pair swap and reload, must still behave and report exactly as before.

Making the app fetch rates at launch changes the timeline every scripted run sees. In the harness that first fetch fails, and its failure toast stays on screen for a while. The test trendPicksFromAndToSwapsAndReloads goes straight into pivot 1, picks the from and to currencies, swaps with appbar 0, reloads with appbar 1, waits 4500, and then expects "更新成功" in one screen and not in the next. If the startup fetch is still running or its toast is still up, the reload's toast is read against the wrong state. So the script should first let the startup attempt finish, then do the existing steps.

I add a leading "wait 3000" with a short comment saying why. That adds one screen at the front, so every index the test checks moves up by one: the 28-row list and missing " USD " move to screens[3], the "¥ 1 = $ 0.0131" line to screens[4], and so on until the toast checks at screens[8] and screens[9]. The checks themselves stay the same, since the reload behaviour is unchanged. The final run, which only opens pivot 1 and checks that the chart URL keeps USD to JPY, needs no wait because it reads nothing timing-sensitive. Other tests that read toasts near startup probably need the same treatment, which I still have to check.